In spawn record 1, the group-1 monsters start too close to the map centre: four at distance 5 on the axes and two at (12, 12) and (-12, -12). They should start further out so the opening of play is less crowded and gives the player more room.

The import builds spawn record 1 in code, with its centre at Vector3.zero. The points come in sets of three: a group index and two coordinates. Group 1 appears six times, at (±5, 0), (0, ±5), (12, 12) and (-12, -12). The other points belong to groups 3, 4, 5, 6, 10, 7, 8 and 9 and stay as they are. So do the boss record 100 and the ring at 20.

The binary load scales attack distance by 1.5. That probably lets group-1 monsters reach the player at start too easily. I will move only the group-1 points outward: the axis points from 5 to 7 and the diagonals from 12 to 14. This keeps the layout and symmetry and stays inside the ±20 outer points. Because the group indices do not change, the import test's check that every spawn point in each map's record names a real monster group should still pass. A test could also pin these coordinates so the spacing does not slip back by accident.